After fuse information for a chip is saved from the fuse editor, the fuse info manager window should no longer be open. Today the save flow confirms with "Fuse Information Saved" but it is not checked that the manager closes, so it can stay open and confuse users.

The test in fusetests sets frmfuseeditor.cbochip.Text to "ATmega328P" and calls describe(). It then checks that the last message is "Fuse Information Saved", that ATmega328Pfuseinfo.xml exists in fusedir, that the efuse, hfuse and lfuse boxes read 0xFF, 0xD9 and 0x62, and that 23 grid rows are filled. Nothing checks what happens to frmfuseinfomanager once the save completes. The save routine probably has to close or dispose the manager form when it finishes, and I still need to look at that code, since it is not in this file.

I want to assert on real window state rather than on a flag in the form, so I check Application.OpenForms.OfType(Of ElsaNix.net.frmfuseinfomanager)().Any() is false right after the saved message. That checks what the user actually sees. Disposal of the form would also remove it from OpenForms. The existing file, textbox and grid assertions stay the same, so they still cover the data side of the save.